In Manager_Game, two local variables have cryptic names: `fb` holds the segments of a challenge opponent's picture URL, and `e` holds the data sent with the minigame mission event. The short names hide what each one holds, which makes the challenge-sending and minigame-completion code harder to read and maintain. Give both variables descriptive names so the purpose of each is clear at a glance. Nothing else should change: the same values are logged, the same segment is chosen as the account, and the same event data is sent.

When a challenge target has no facebookId, the code splits the target's pictureUrl on '/' into an array named `fb`. It logs every segment with its index and takes the segment at index 3 as sendingChallenge_Account. The name `fb` implies Facebook data, but the array is only the parts of a URL. It is wrong in this very branch, which runs only when facebookId is missing. In the minigame-completion path, an ArrayList named `e` collects Manager_Game.minigame, the current score and the minigame type string. It is then turned into an array for mManager.SendMissionEvent with MissionType.MINIGAME. The name `e` looks like an exception or event-args variable and says nothing about what the list holds.

I'm renaming these to `urlParts` and `eventData` and changing nothing else. Both are method locals, so no other file or member depends on the names. I'm keeping the ArrayList, the ToArray call, the logging loop and the hard-coded index 3 as they are. Reworking those could change behaviour, and this task is only about readability. I'll check that neither new name clashes with another local or field already in scope in those methods.

Nothing about runtime behaviour should change. The index-3 lookup can still throw if pictureUrl has fewer than four segments, and a null pictureUrl still fails. I'm not touching that here. A compile and a quick run through sending a challenge and finishing a minigame should show the same debug output, account value and mission event as before.